In edit-text mode, two things go wrong with lines of the page. Double-clicking a line and then moving the pointer drags the line away while the editor is open. A plain click with no real movement marks the line as modified, so saving changes the page. Both should leave the line where it is.

The move handler clamps x and y to the picture and then always assigns panel.Location and stores the position as a ratio, which marks the text as moved. The tests say Mono sends MouseMove events after a press whose release never arrives. So the move that follows a plain click counts as a change, and the saved page gets a cover box or a second copy of the line. I return early when the clamped point equals the panel's current Location. A zero-offset move then changes nothing. Real drags still go through the normal path.

For the double-click, the first click starts a drag through _draggingTextObject. Nothing ends that drag when the editor opens. The later moves still carry the left button, so they go on moving the panel. Right after the open editor is committed, I clear _draggingTextObject.

The tests check two things. A double-clicked line, edited after a move of (-20, 30), saves its new word within 3 units of the old position. A click followed by a zero-offset move saves a page that renders identically, pixel for pixel.